The XML doc comments in the SqlClient TinTuc provider are wrong. A stray class-level summary sits between the using directives and the namespace, attached to no type. The `_id` parameter of `Delete` is described as a TinTuc object when it is an int key. I want the generated documentation and IntelliSense to say what the code actually does.

Just above the `#endregion` that closes the usings, there is a `///<summary>` block describing "the base class for any TinTucProviderBase implementation", with a remarks reference to SqlTinTucProviderBase. It sits outside the namespace and before no declaration, so it documents nothing. The compiler will probably warn about a misplaced XML comment. The text also duplicates what a class summary should say. I'll delete it rather than move it, because it reads as provider-base prose and not as a description of this SqlClient type, and the class can carry its own summary.

The `Delete(TransactionManager transactionManager, int _id)` overload documents `_id` as "TinTuc object to delete", but it is an int primary key. I'll reword that param to say it is the primary key of the row. The remarks line still says it deletes based on the primary key in the provided TinTuc object, which is also inaccurate for this overload and deserves a look. Nothing behavioral changes. The only check is that the build emits no new XML-doc warnings.